Internal change-tracking IDs such as "CHANGE-322" and "CHANGE-323" appear all over the mod's patch code. They sit in doc comments and inside the log messages players see in the MelonLoader console. Users cannot make sense of these IDs, and they clutter the warnings. The goal is to drop the ID tags from comments and log output across the patches. Every message should keep its "[bigpimpin]" prefix and its wording otherwise unchanged, so logs stay readable and easy to search.

This file holds two finalizer patches. One wraps Customer.UpdateDealAttendance and the other wraps QuestsLoader.Load. Each swallows the exception by returning null and logs only the first one through a _logged flag. The customer patch resolves the NPC's FullName inside its own try/catch, so the logging step cannot throw out of the finalizer. The loader patch includes mainPath, or "<null>" when the path is missing. Both the summary comments and the MelonLogger.Warning strings carry a "CHANGE-32x:" tag that means nothing to a player reading the log.

I'm removing only the tag text. The "[bigpimpin]" prefix stays, along with the method name, the "suppressed once-logged" note, the customer or path details, and the exception type and message. I'm also re-capitalising the summary sentence so it reads as normal prose. I'm deliberately not touching control flow, the guarded name lookup, or the fail-open return. I also don't want to rewrite these messages more broadly, because people may already search logs for phrases like "threw (suppressed once-logged)". Keeping those phrases intact keeps that working.

The same cleanup applies to the other patch files: the ContactsApp, escort, quest-sanitizing, heroin-container and GetSaveString patches, where tags such as CHANGE-313, 428, 452, 299, 266, 334, 287 and 297 appear. Anything else that matches on the old tagged strings probably needs a check too. A useful test forces each finalizer to receive an exception and asserts three things: exactly one warning is emitted, it starts with "[bigpimpin] Customer.UpdateDealAttendance threw" or "[bigpimpin] QuestsLoader.Load threw" with no CHANGE token, and the finalizer still returns null. A grep for "CHANGE-" across the sources would catch any leftovers.